The error class's ToString and ToStringStack, like code throughout the SNMP wrapper, declare locals as null and assign them later, and route simple returns through temporaries. This makes trivial methods hard to read. Simplify them so the output text stays exactly the same.

ToString builds the text from _message, appends a period through AppendFormat(".", new object[0]), and adds " [source]" when _source is non-empty. ToStringStack appends ToString and then, if _previous is set, a newline plus indent and the recursive stack. Both methods first declare the StringBuilder and an rv string as null, assign them later, and return rv. The AppendFormat call with an empty argument array only emits a literal period, so a plain Append(".") gives the same result without format parsing. That holds as long as the format string has no braces, and "." has none. I will construct the builder where it is declared and return s.ToString() directly.

The behaviour must not change, because a derived error's ToString probably concatenates base.ToString() after "SNMP<n>: ". The other files get the same cleanup. A test should check exact strings: message with and without a source, and a two-level chain with the "\n    " separator.